The test scene builder produces a saving background and a startup loading view that lack the pieces the game code expects. The saving background has no arrow child, its fade tween is active from the start, and the loading view is an empty inactive object with no sprite or fade. Tests exercising saving and startup loading need these objects shaped like the real scene.

Right now `Scenes` creates "SavingBackground" as an inactive child of `coreView`, with a `UISprite` and a `TweenAlpha` left enabled. It has no child sprite, so any lookup for the saving arrow probably fails. `gameStartup.loadingView` is just `Inactive("LoadingView", coreView)`. That gives an inactive object with no `UISprite` and no `TweenAlpha`, so startup code that fades the loading view out probably hits missing components.

I'll disable the saving `TweenAlpha` on creation so it only runs when triggered. I'll also add an inactive "SavingArrow" child with a `UISprite`. For the loading view I'm deliberately not using `Inactive`. It gets created active with `new GameObject` and parented under `coreView`, because at startup it should already be visible. It gets a `UISprite` plus a disabled `TweenAlpha` whose `to` is 0, matching a fade-out. Other setup or test files may need matching updates. A test should check that the arrow child exists, that both tweens start disabled, that the loading view starts active, and that the loading fade targets zero alpha.